On the device-name settings page, if I rename the device and then type the old name back, the app still treats the rename as a pending change and asks "Save them to the device?" when I open the menu. Leaving a field without changing it should also never send anything to the device. Separately, the step that should move the settings carousel to the next page does not move it. Reverting a name should leave nothing to save, and the carousel should advance.

When the name field loses focus, the handler compares the entered text with mOriginName and skips the SET if they match. But mOriginName only means the name the device reported. It is never set when the name comes from HSPreConfig, so it stays empty. It is also never updated after a successful SET. So after renaming "HS2 Kitchen" to something else, typing "HS2 Kitchen" again matches mOriginName and sends nothing. The pre-configuration keeps the earlier new value, and the overview still reports unsaved changes. And when the name came from the pre-configuration, every focus loss sends a SET, even with nothing changed.

mOriginName must keep its meaning, because it is the origin argument to HSPreConfig.Current.Set. So I keep it as it is and track a separate mCurrentName for the value last known to be in effect. I set it wherever the page learns the name: from the pre-config value, from the device response, and inside the SET's DataReceived once the device accepts the new text. The skip check compares against mCurrentName. Reverting then sends a SET whose origin and new value are equal. I still need to confirm that HSPreConfig.Set drops the pending entry in that case, because the test depends on it. The test renames, types the old name back, taps the menu, and expects no save prompt.

The carousel helper assigns TabIndex to itself, incremented, which never changes the visible page. Incrementing CarouselView.Position is what actually moves it forward.